The send call into the networking module passes a bare -1 as its timeout, and a comment has to explain what it means. Readers can't tell at a glance that it means "wait indefinitely." The code should state its intent directly, without the magic number, and behave exactly the same.

Right now the send path awaits `_networkListener.NetworkingModule.SendRequest(requestInfo, -1)`. The comment above it only says the -1 is passed through unchanged to the networking module. It doesn't say what -1 means. It is probably a "no timeout" sentinel, and `System.Threading.Timeout.Infinite` is exactly -1. So I'll pass that named constant and drop the comment, because the name now says what the comment was trying to say. I'll import `System.Threading` to reach it. A local constant would be an alternative, but it adds a name for a meaning the framework already spells out.

The value passed stays -1, so behavior doesn't change. The `SendResult.Ok` check and the `sendAgain` retry logic around the call stay the same. I should still check that the networking module treats -1 as infinite and not as some other sentinel. If it does something else, the new name would mislead. A test would only need to assert that `SendRequest` receives -1.